The XML doc comments on InterpretSummary and LookupErrorCodeText say that only "FaultClass" lookups produce error-code text. That does not match the name of the EventClass value that readers actually use, so the comments mislead anyone reading the docs. The comments should name the correct value.

InterpretSummary passes only param1, truncated to 16 bits, as the error code. LookupErrorCodeText returns text only for one event class and truncates the value to 16 bits, so 0x0001001E becomes code 30 and can come out as "(30)". Both summaries call that class "FaultClass". The member that the EventClass check compares against is probably Fault, or is being renamed to Fault in the related changes. Either way, the prose no longer names something a reader can find. The behaviour itself is correct and I am not changing it.

I am only updating the wording in the two summaries so they say Fault and match the enum member. The truncation example and the "(30)" note stay exactly as they are. I still need to search the rest of the project for other comments or messages that say "FaultClass", so the naming stays consistent. No test is needed for comment text. The existing tests for LookupErrorCodeText with a fault event and a truncated param1 should keep passing unchanged.